The event backing fields on the server's DB class carry meaningless two-letter names such as ie, ig, hk, im and jc. This makes the add/remove accessors and the raise helpers hard to read and easy to mix up. Give each field a name that says which event it serves, across every partial file that uses it, without changing any event behaviour.

Each public event here has a private delegate field behind it. The raise methods test that field for null and invoke it. The custom add/remove accessors, except the one on LanguageChanged, use a compare-exchange loop on it. In this file, RaiseLinkChanged reads ie, and the message-inserted accessors and RaiseMessageInserted read ig. Nothing about the names ties ie to LinkChangedEventArgs or ig to the message-inserted event, so only the field's type hints at what it serves. I am renaming every field at its declaration to match its event, for example linkChanged, messageInserted, snapshotAdded, outputsUpdated and restartSynchronization. Then every use in the other partial files of the class has to follow, or the build fails.

This is a pure rename, so I keep the accessor bodies as they are. I am not changing the lock-free Delegate.Combine/Remove loops to field-like events. I am also not changing the check-then-invoke raise pattern, even where it re-reads the field, since the goal is readability and not a change in behaviour. The compiler catches any reference I miss. I still need to search the whole project for leftover short names, including reflection or string lookups of field names. No new test is needed beyond the existing ones: subscribe, raise, unsubscribe, and confirm handlers still fire once.